When the bid/ask stop option is selected, the header text for the order display shows the label of the plain stop-loss option instead of the bid/ask stop's own label. This misleads users about which stop type is active. The header should show the selected option's label.

The header text is built from nested conditionals. If stop_trailCheckBox is checked, it uses the stop-loss format when stopLossRadButton is checked. Otherwise, when radBidAskStop is checked, it formats a different template, js.bta(167143), with stoplossNumbericUpDown.Value. Otherwise it falls back to trailRadButton's text plus the trail value. The bid/ask branch passes stopLossRadButton.Text as its label argument. That looks like a copy of the line above, so the header names the wrong radio button. Reusing the stop-loss value in that branch seems intended, since both options probably share that numeric input, so I keep it.

The fix is to pass radBidAskStop.Text in that branch and leave the template and value alone. The format strings themselves are unclear, so I don't touch them. A test should select the bid/ask stop with the stop/trail checkbox on and check that the header contains radBidAskStop's text and not stopLossRadButton's. The stop-loss and trail branches should stay unchanged.